The example program walks through the receivables reports job by job, but it stops before the detailed statement's export to Excel. Anyone checking that feature still has to click the export button on the live form and open the downloaded workbook by hand. The example should also run that export on rows typed the way SQL Server returns them for its filter, with a previous-period balance for the customer. It should then print the download URL the form offers and the non-empty text of each row of the saved workbook, so the filled statement can be read straight from the console.

Main already works through several jobs on the receivables reports. The filter form's plug-in picks the status choice, the statement reports run through RunReport, and the row-format plug-in colours rows by sort. By that point I have both the `detailed` report and `receivablesFilter` in hand. That is what an export needs: the titles and headers for those parameters, plus a data source. So the natural next step is a seventh job that clicks the export on the detailed statement's form plug-in and then shows what it wrote.

The export depends on its surroundings in several ways, and the example has to supply each one. It reads its template from a fixed path under D:\KingdeeModel, so I copy the example's own `statement-template2.xlsx` there first. It writes its output through `PathUtils.GetPhysicalPath` under `KeyConst.TEMPFILEPATH`. That path probably resolves against the process's current directory, as the template copy source does. So at the very top of Main I set the current directory to `AppContext.BaseDirectory`, so the example behaves like the application server's folder whatever directory it is launched from. The plug-in also looks up the previous period's balance. I seed a `Context` whose `Tables` entry for `MBBA_t_Cust100006` holds one `DynamicObject` with `FAmount` and `FDate`, so that part of the footer has something to print.

For the data source I could copy the test's approach: untyped columns, every value a string. The example is meant to show the real case, though, so I build the `DataTable` from the report's own headers and type each column from its `ColType`. `SqlDatetime` becomes `DateTime`, `SqlDecimal` becomes `decimal`, `SqlInt` becomes `int`, and everything else becomes `string`. That puts real dates, decimals and nulls in front of the export, the path the string-only test never takes. For the same reason the previous-period `FDate` here is a `DateTime` value, where the test uses a string.

The rows should cover the awkward shapes. One is a full order line. Another is a follow-on line with no date, contract or project, and nulls in most numeric columns. A third has a remark and a missing payment date. The last is a 合计 total row with its own blanks. There is one catch. Each row lists its values by position, so the count and order must match the columns from `GetReportHeaders` exactly. If the headers change, `Rows.Add` will throw or put values in the wrong columns, so this needs a check whenever the report's columns move.

After `BarItemClick` with `Test_Button_1`, I print the `url` from the first shown form's `CustomComplexParams`. Then I open the saved 应收账款对账单【明细版】.xlsx with NPOI and print every row from index 3 to `LastRowNum`. Null rows and empty cells are skipped so the output stays readable. This needs new usings for `System.IO`, `Kingdee.BOS.Core`, the plug-in args, `Kingdee.BOS.Util`, NPOI and the `AccountsReceivable` namespace where the plug-in lives.

The test beside this pins what the example only prints. It checks that exactly one download form opens with `BOS_FileDownload` and the TempFile URL. It checks that the query's `@FDate` parameter carries the statement date, and that the greeting, the total-owed sentence with its uppercase-Chinese amount and the previous-period sentence land in their rows. The first debt row must come out with the date written without its time part. Dates written that way and amounts rendered to two decimals are what I would look for in the example's output too.